The SelectedAddressFieldID property on the address-field position combo box has two problems. Setting it treats the value as a list position rather than a row ID, so the wrong row is picked whenever IDs don't match positions. Reading it can also fail once the control is loaded but no row is selected. It should select the row whose ID matches, and report a sane default whenever nothing is selected.

Today the getter checks CBAddressFieldPosition.IsLoaded and then casts SelectedItem to DataRowView to read Row["ID"]. If the control is loaded but nothing is selected, that cast yields null and reading Row then throws. The setter assigns the value straight to SelectedIndex, so setting an ID only works when IDs happen to equal row positions. I'll base the getter on SelectedItem being non-null instead, returning 1 otherwise, which keeps the old pre-load default.

For the setter I'll go through the Items, compare each row's ID, and set SelectedItem on the first match. I could require callers to convert IDs to indices themselves, but the property name promises an ID. When no row has that ID I fall back to SelectedIndex = value so existing callers that pass indices keep working. An out-of-range value would still reach SelectedIndex, so that path probably needs a look. The doc comment needs rewriting to match. Tests should cover setting a non-positional ID and reading with no selection.